The spindle-origin, work-offset, tool-orientation, turret-index and editable turret-index wrappers need a way back into native code for clearing their records. Today that path is missing, and the interop model pointer and observer detachment have none either. The managed handles in these areas should be able to reset their native records and detach observers the same way the toolpath-lathe wrappers already do, so their lifetimes stay consistent.

Today NativeModule is an empty internal static unsafe class. Every reset in this module has to go through NativeMethods, which already carries per-type shims such as ResetToolpathLatheObserver. Those reset shims all forward to a generic ResetRecord. The handle classes in this area are gaining constructors and dispose paths, among them ToolOrientationNativeHandle over Record16_12, ToolOrientationObserverHandle over Record16_107, WorkOffsetModelObserver over Record16_66 and SpindleOriginModelObserver over Record16_67. Each needs a typed reset entry it can call. I'm putting the reset entries for this module in NativeModule rather than growing NativeMethods further. They stay one-liners over NativeMethods.ResetRecord and NativeMethods.DetachObserver, so no new native logic appears. The typed pointer parameters keep a caller from passing the wrong record layout.

I need one typed entry per record. These cover the spindle-origin model and its Record16_67 observer, the work-offset model and its Record16_66 observer, tool orientation (Record16_12 and Record16_107), the turret index (Record16_15 and Record16_110), the editable turret index (Record16_14 and Record16_109), and Record16_43 for the interop model pointer. I also need DetachObserver for InteropModel. The turret callers probably still need wiring in the wrappers. A test should show that a reset through these entries leaves the record cleared. It should also show that a reset on a record after its handle is disposed still passes a null record to NativeMethods.ResetRecord, since the dispose paths null pPtr.